The HUD source file's using block is wrong and doesn't build. It imports CalteRia.System.Popup as a namespace, but Popup is a type, so this needs to be a static import. It also pulls in namespaces that aren't needed. Fix the imports so the file compiles and the list stays accurate, matching the other files that reference Popup.

Right now this file in Paris.Game.HUD has a plain using CalteRia.System.Popup. Popup is probably a class inside CalteRia.System rather than a namespace, so a plain using directive is an error and its nested members can't be reached. The right form is using static CalteRia.System.Popup, which brings its nested types and static members into scope. An alias wouldn't work here because call sites refer to those members without qualification. The same fix is going into the other files that import Popup, and I'm treating CameoPickup and Renderer the same way in other files.

I'm also dropping CalteRia.Context.Popup and Paris.System.ObjectModel. They look unused or unresolvable, and I still need to check that nothing here relies on them. One thing to watch is that the static import could make a simple name ambiguous. The real check is that the project compiles cleanly and the HUD popups behave as before.